When someone filters the expenses total by time of day and types just an hour, such as "8", for the start or end time, the filter goes badly wrong. That input is read as eight days rather than 8 o'clock, which shifts the range boundary far past the chosen date. A bare hour should mean that hour on the given day, e.g. "8" means 08:00.

Today the handler trims request.StartTime and request.EndTime and passes each one straight to TimeSpan.TryParse with the invariant culture. When that succeeds, it adds the result to startDate.Date or endDate.Date. The trouble is that TimeSpan.TryParse reads a lone integer such as "8" as a number of days. So a user who means 8 o'clock gets a boundary eight days later. Parsing still succeeds, so nothing falls back, and the total is computed over the wrong range without any sign of error. Inputs that already contain a colon, like "18:30", work correctly, and those I want to leave alone.

I plan to normalise the input before parsing. If the trimmed string is nothing but digits, I append ":00" so TimeSpan reads it as hours. I check this with int.TryParse using NumberStyles.None, which keeps out signs, whitespace and decimals. Anything else is passed through trimmed, exactly as before. I'd rather do this than hand-parse the whole time or switch to a TimeOnly format list, because the change stays small and every currently valid form keeps its behaviour.

One edge case: a number like "25" becomes "25:00". TimeSpan.TryParse should probably reject that, which means the time is ignored, just as with other unparseable input. Tests should cover "8" giving 08:00 for both start and end, "18:30" unchanged, padded input like " 8 ", and an out-of-range hour being ignored.